The test ResultsAreMailedToTheSupplierOfEachIssuer depends on whatever company document numbering and Beta interface configuration already exist in the database. On a fresh or clean database it can fail before the import runs. It should set up what it needs so it passes on any environment.

Right now the test starts Facturak with admin credentials, disposes the starter, then writes sample CFD XML into a temp folder and runs the import. The import path probably relies on two things outside the test's control. One is the company's document numbering through CLS_CompaniaBAL. The other is a stored CLS_InterfaseBetaConfigInfo loaded via CLS_InterfaseBetaConfigBAL.LoadConfiguration. When either is missing, the failure probably comes from setup state rather than from the mailing behaviour the test is meant to check.

I'll prime both right after startup. I'll call GetDocumentNumber on a new CLS_CompaniaBAL, which likely forces the company numbering to exist. I'll also save a default CLS_InterfaseBetaConfigInfo, but only if LoadConfiguration returns Nothing. That guard matters, because overwriting an existing configuration would change other tests or a developer's data. I still need to check whether GetDocumentNumber consumes a number on each call; if it does, that is a side effect to accept. The test's assertions on per-issuer mailing stay unchanged.